When a scenario url begins with a separator, such as "/case.zip", GenerateLocalFilename keeps the leading slash in the file name instead of reducing it to "case.zip". That yields a wrong local path. Urls with a leading separator should resolve to the bare file name, as "a/b/case.zip" already does.

In GenerateLocalFilename, each scenario's url is cut down to its last segment, but only when LastIndexOf("/") or LastIndexOf("\\") is greater than 0. A separator at index 0 fails that test, so "/case.zip" stays as "/case.zip" and gets appended to localFolder with the slash still on it. The fix is to treat index 0 as a real separator by testing for >= 0, which is simply "any separator found". Substring(LastIndexOf + 1) then also works for a trailing separator, which yields an empty name. That is worth a look, but it is not something I am changing here. The forward-slash step runs before the backslash step, so mixed separators still end at the final segment. A null url still throws, and the summary comment should say so and drop the old index-0 caveat.

Tests should cover "/case.zip", "\\case.zip", "a/b/case.zip" and a plain "case.zip", and each should give localFolder\case.zip.